References to the ControllerFamily enum across the key-bindings code do not agree with each other or, probably, with the enum's actual member names: some places write KeyboardSendInput and others SendInputKeyboard for the same family. The project should build, and every sub-config lookup, family check and JSON family string should resolve to the right enum member, with no change in behaviour.

In this file, FindSubConfigGamepad, FindSubConfigKeyboard, FindSubConfigMouse, FindSubConfigSendInputKeyboard and FindSubConfigSendInputMouse each pass a short member name (Gamepad, Keyboard, Mouse, KeyboardSendInput, MouseSendInput) to FindControllerCollection. Elsewhere the SendInput families are spelled SendInputKeyboard and SendInputMouse, so both spellings cannot be valid at once. The enum comes from reWASDProtocol.Infrastructure.Enums, and its members probably carry a ControllerFamily_ prefix (ControllerFamily_Gamepad, ControllerFamily_SendInput_Keyboard and so on). I plan to move every reference to that single prefixed spelling rather than add alias members to the enum. The enum probably belongs to the shared protocol, and aliases would keep two names for one value.

Only names change here, not values, so the lookups stay the same. The JSON mapping still emits "gamepad", "sendInputKeyboard" and the other strings, so serialized files are unaffected. The switch that maps a family to a SubConfigType keeps its Gamepad default. Every other use of ControllerFamily needs the same rename: the extension methods, the radial-menu matching switches, and the ConvertOldShiftModifier and GetGroupDescription calls. A test should check that each FindSubConfig* method reaches the collection for its own family, and that IsKeyboard and IsMouse stay false for the SendInput families.